The setup code in InfoGUI uses vague local names like aux0 for the first feedback-bar option, and it keeps a local aux3 that looks up option3 again but is never read. This makes the option wiring harder to follow. The locals should have descriptive names and the dead variable should go, with no change in behaviour. This is part of a wider naming cleanup.

In InfoGUI's setup, the bar_options transform is searched for option0 through option3. Option0 is kept in a local called aux0, which feeds optionTitle0 and optionDesc0. Options 1 to 3 go into the fields optionProcess, optionRA and optionPose. Then aux3 looks up option3 a second time and is never used. Neither name tells the reader what it holds. I rename aux0 to option0 to match the child it finds and drop aux3 entirely. Leaving aux3 in place would only keep an unused lookup and a second handle on the same object that readers might trust.

I am not promoting option0 to a field like the others, because it is only needed to reach its title and description labels. The same cleanup also renames da to exerciseMenuGUI in BaseExerciseMenuActivity and AnatomyExerciseMenuActivity, and sss to step in PU_Manager. Behaviour should not change. The only check worth making is that the scene still wires optionTitle0 and optionDesc0 to the option0 labels, and that nothing else refers to aux3.